The fake game server in these tests answers with bare JSON, and every test spells out the same status and version fields by hand. The replies carry no server clock, which code that reads the server's time, probably the gem shop, may depend on. The gem shop is also untested. Replies should come in one standard envelope: success, version check passed and the current server time. The gem shop needs tests that pin down three things. It refuses bad birth dates. It stops a minor over the monthly spending limit. An unpaid store answer ends with no purchase and no gems.

Today `Server.Reply` queues whatever string it gets, and the fallback when nothing is queued is `{"status":"0","vp":1}`. Each test writes that prefix itself, in the present-box and info-list replies. A `NoMoreReply` constant repeats it. None of these replies has a `time` field, so any code that takes the server's clock from the answer sees nothing. The present limit test checks its dialog inline. It waits for the dialog, then waits a fixed five extra frames, then looks up the message and scans the labels. There is also a static `s_server` that holds the last server for no reason I can find.

I want each test to state only the fields that matter to it. The fake server should wrap them in the common head, which is status `"0"`, `vp` 1 and `time` from `DateTimeOffset.UtcNow.ToUnixTimeSeconds()`. I could add `time` by hand to every reply string instead. That multiplies the duplication and makes it easy to forget one. I could also parse the JSON and merge fields, but that is heavier than the tests need. So `Reply` still takes a JSON object literal, strips its outer braces and splices the inside after the head. The default reply goes through the same envelope with no fields.

There is one edge case. `{}` leaves an empty inside, so the envelope has to close the head directly and not leave a dangling comma. The stripping assumes callers always pass braces, which every caller here does. `NoMoreReply` and `s_server` go away, and `StartServer` just returns a local server. The existing tests lose their status and `vp` prefixes.

The dialog check becomes a helper, `DialogShows(key)`. It asserts that the message text for the key is not empty, so a missing message key cannot pass vacuously. It then looks for a label on the open `euiDialog` with that text. Because it returns a bool, it fits inside `RunUntil`, and the fixed extra wait in the present limit test goes away.

For the gem shop I need a shared setup. It writes a variable table with the adult and child age thresholds and the gem maximum, and loads it. The `Table` helper has to be reachable from this class, which I should check. The setup queues a store item list with one product and opens the shop the way the game does, through `Earth.GemShop.Open()`, then waits for the shop to init and the product to exist. The player's stored data does not load in this setting, so after the open the age stays -1, and neither the list nor the buy window opens. The helper asserts that on purpose. It then queues an empty `transIdList`, calls `SetPurchaseInfoList`, waits for the product info and the second request, and selects the product.

The tests then pin these points. Birth-date input refuses an unset month, a year before 1900 and a next-year date, and accepts a date twelve years back in December. The age assertion uses `Month > 12 ? 12 : 11`, which comes out as 11 for any real month. With a limit of 5000 and 4950 spent, a cost of 100 is over and 50 is not. Going ahead then shows the `ERROR_MENU_GSP_0006` dialog. For an adult, the store's unpaid answer shows `ERROR_MENU_GSP_0014`. In both tests the request count stays at two, the store holds no purchases and the gem item count stays zero.